When this shell list view runs under Mono with check boxes turned on, items show no check box beside their icons, and clicking where the box should be does nothing. Under Windows, each item shows its state image (unchecked, checked and the other states) to the left of its icon, and a click there toggles it. The list should behave the same way under Mono, in Details and in icon views, so that users can tick files and folders to build a selection.

Today the control keeps its own check-box state in m_CheckBoxes. When that state changes, the CheckBoxes setter sets or clears StateImageList and calls FullRefresh, and each item's state is carried in StateImageIndex. That works where the native list view draws state images. Mono's managed ListView does not. It only reserves room left of the icon, through the check rectangle it computes per item (the internal CheckRectReal), while its own base.CheckBoxes is true. It then draws image 0 or 1 there from Checked, so our multi-state images never appear.

So under Mono I also set base.CheckBoxes from m_CheckBoxes in the setter, which gives each item that box and Mono's own hit-testing for clicks. In the constructor I hook the Paint event of Mono's inner item_control, found by reflection. If base.CheckBoxes is on and a StateImageList is set, that handler draws each item's StateImageIndex image into its CheckRectReal box, over whatever Mono drew. I could have owner-drawn the whole list instead, but that would mean taking over all of Mono's layout. Reflection lookups can fail, so the hook is only added when both the field and the property are found. The handler skips indexes outside the image list and boxes that do not meet the clip rectangle.

Other files need to change with this. Mono ignores LVM_SETIMAGELIST, so the list needs a real image list of the right size to leave room for icons. Mono also does not repaint an item when its state image changes, so the item should invalidate its bounds when that happens. The test should check, in Details and LargeIcons, that each item's box lies left of its icon, that its pixels match the state image for that item, and that a left click there toggles the check.